Loading the EEPROM CSV for the TLS 4.90 can hang forever when the file ends partway through a row, or is empty past the last full row. It can also cut short a row that is split across lines. Reading should stop cleanly at end of file, keeping every complete row read before it.

Right now the inner do/while appends `swCsvFileRead.ReadLine()` to `csvData`. It then adds the separator count of the whole joined text to `uiLineCnt`. That has two faults. First, earlier parts are counted again on each pass, so a row split across physical lines can look complete before it really has all its separators. Second, at end of file `ReadLine` returns null and appending it adds nothing. If the text so far holds no separator, the count never grows and the loop never ends.

I'll read each line into its own variable and leave the inner loop when it is null. I'll count separators only in that new part. After the loop, if the count is still below `saFileEepromLineValues.Length - 1`, I break out of the outer reading loop, so an incomplete last row is never stored.

Another option is to recount the joined text and check `EndOfStream`. Testing the null directly ties the stop to what `ReadLine` actually returns. I still need to check how the code after the outer loop uses `i` and the `saAddress` entries that were never filled. A test should cover three things. A file ending mid-row must finish and keep the earlier rows. A row split over two lines must give the right address and decimal value. An empty file must not hang.